The Grade constructors take their arguments under opaque names (a, b, d). Nothing at the signature shows which integer is the index, which is the score and which is the sub-class, so callers can easily mix them up. The parameter names should say what each value means.

Both Grade constructors assign a to index, b to score and d to sub_class. The two-name form stores name_eng and name_han in rank. The seven-name form stores all seven names. The three integer parameters share a type, so a swapped argument compiles cleanly and only shows up as wrong data. The letters give a reader or an IDE tooltip no hint of which is which. I'm renaming them after the fields they fill, with a leading underscore (_index, _score, _sub_class). That keeps the assignments free of this-qualification and matches the pattern I'm applying to the Costume and Weapon constructors.

This is a pure rename. The types, the parameter order and the assignments stay the same, so callers using positional arguments need no change. I should still check for named-argument callers that pass a:, b: or d:, because those would break. No behaviour changes, so there is nothing new for a test to pin down. Building the project is enough to confirm it.